After a rebind of the grid, for example after Undo or Edit > Default, the grid jumps its current cell back to the first cell. The old cell editor stays where it was and keeps showing the stale value, such as 555 after resetting to the default. A grid being edited should stay on the cell the user was on and show that cell's fresh value.

Today BindDatabase builds a new table style and columns, then assigns DataSource. Under Mono, dropping the old source moves CurrentCell to the first cell. The old column's editor stays put at the old cell, still visible and still holding the old text. The existing comment says only the anchor moved, but the cell moves too, so _anchor just copies the wrong cell. My test works around this by setting CurrentCell again after the rebind before pasting. So I will save CurrentCell before rebuilding. After setting DataSource I will restore it, but only when the grid ContainsFocus (an edit takes the focus) and the saved row is still below ListManager.Count, since the new source may be shorter. A grid without focus is left alone so that a background refresh does not start an edit. Then _anchor takes the restored cell.

The test should drop the manual CurrentCell reset and paste straight after Undo and RefreshBinding, which pins down that the cell survives the rebind. For the Edit > Default case, it holds on to the editor that showed 555, calls SetSelectedToDefault and RefreshBinding, and checks three things: the stored value is empty, the old editor is no longer visible, and the column's current editor shows an empty text.